Localized strings in the program edit panels are looked up by casting GobalData.allcatalog to a resource manager type. Different panels cast to different types, such as ResourceManager or ComponentResourceManager. The lookups should call GetString on the catalog directly, so panels stay consistent and do not depend on the catalog's concrete type.

This panel fills the share-lock message with ((ResourceManager)GobalData.allcatalog).GetString(...). It then mirrors the message into the status bar and disables the panel when program_share is set. Sibling panels do the same lookup, but some cast to System.Resources.ResourceManager and others to System.ComponentModel.ComponentResourceManager. The casts are redundant if the declared type of allcatalog already exposes GetString. If the catalog's backing type changes, a cast can also fail at runtime. I am changing every call site to GobalData.allcatalog.GetString(...) with no cast. That also makes the System.Resources using directive here unused, so I am dropping it.

I am not replacing this with a helper wrapper. Calling the catalog directly is simpler, and it matches the other panels once they are updated. The panels that still cast need the same edit, including the weather, sensor and border-effect combo lookups. I still need to check that the declared type of allcatalog has a GetString(string) that returns the same text as before. A test should confirm that a shared program shows the translated lock text, that the panel is disabled, and that an unshared program shows an empty label.